The document and order classes repeat the same pattern many times for one-off SQL statements: build a command on the shared connection, add parameters, execute, then close it in a finally block. In the goods-issue class this appears in record creation (setting the transport) and in the exchange-rate setter. The boilerplate should collapse to single calls with identical behaviour, so the code is shorter and connection handling stays consistent.

In `Vydejka`, after `Prijemka.Zalozit` returns a positive ID, the code builds a `SqlCommand` on `Database.Connection`. It adds `@Doprava` and `@ID` with `AddWithValue`, calls `ExecuteNonQuery`, and releases the command with `Database.Close(cm)` in a `Finally`. The `Kurz` setter does the same with `@Kurz` and `@ID`. The same block appears for scalars and non-queries across `Prijemka`, `Objednavka`, `Doklad` and `Polozka`. I want all of these to call `Database.Execute` for updates and inserts, and `Database.Scalar` for single values. Each takes the SQL followed by alternating parameter names and values. That drops the try/finally from every call site.

The helpers are only equivalent if they open and close the connection exactly as `Database.Close` does. They must return the affected row count, because `AddToFastRelease` compares the `Execute` result with `> 0`. `Polozka.Nastav` currently passes `If(Value, DBNull.Value)`, so the helper probably needs to turn `Nothing` into `DBNull` itself. That needs checking before I pass `Value` straight through. Callers that test `Scalar` for `Nothing`, such as `IDDoprava` and `DatumPuvodniVydejky`, rely on a missing row coming back as `Nothing` or DBNull, and treat both alike. A test should pin down that the `Vydejka` doprava and kurz updates still write to the right row, and that null and missing-row results are unchanged.